When the avatar's special skill plays, the voice triggers from the "SFX_SpecialSkill" curve but the "SpecialSkill_Effect" sound does not play. Both detectors on that curve should produce sound, so players hear the effect as well as the voice.

The setup adds a CurveEventDetector, curveSoundEffect, with one sound effect entry whose m_SoundId is "SpecialSkill_Effect" and m_RandomSound set to true. A second detector on the same curve, curveSoundVoice at m_CurveValue 0.3, plays the voice. The comment says only the voice detector gets a SoundsInterface. The effect detector has its sound configured but never receives an interface to play through, so it probably fires with nothing to send the sound to. That would explain why the effect stays silent.

The fix is to assign Avatar as curveSoundEffect's SoundsInterface right after its sound entry is set up, the same way the voice detector presumably gets its own. I also need to update the comment so it says both detectors are given a SoundsInterface. Nothing else in this setup needs to change. A test should check that both detectors have a non-null SoundsInterface, and that crossing the curve threshold plays both the effect and the voice.